In the image-extraction loop over PDF XObjects, the local variable names are opaque: `stream1`, `val1` and `v` tell a reader nothing. They also make it easy to confuse the PDF object's stream with the outer `stream` variable that sits right next to them. Please rename these locals so each one says what it holds. That way the bounds check on the declared length and the filter branches can be read and reviewed without tracing every assignment. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the loop takes `xObject.Stream` into `stream1`. If that is null, it reads `/Length` into `val1`, skips the object when the value is NaN, negative or larger than `stream.Length`, and otherwise builds a zero-filled buffer `v` and creates a stream from it. After that, the DCTDecode, FlateDecode and CCITTFaxDecode branches all read from `stream1`, and CCITTFaxDecode even reassigns it from `page.Stream`. The outer `stream` is used for the length bound and in the CCITT branch. Having `stream` and `stream1` side by side is the real trap, because they look like siblings but are different kinds of object.

I plan to rename `stream1` to `pdfStream`, `val1` to `streamLength` and `v` to `zeroBytes`. I'll leave `val` alone, since it is just the `TryGetValue` out slot. I'll also leave `stream` alone, because it probably has uses outside this block that I would need to check first. Each reference to the old names needs updating, including the reassignment in the CCITT branch and the `TryUncompress` call. I'm keeping the existing comment about the `/Length` check as it is, since it still describes the condition accurately. The bounds check itself doesn't change at all: it skips on NaN, on `< 0` and on `> stream.Length`, and then casts to int.

One thing I notice is that the FlateDecode fallback reads `xObject.Stream.UnfilteredValue` directly, not the local. That still reaches the same stream as the local, because `CreateStream` attaches the zero-filled stream to `xObject` when that path was taken. Switching it to the local would not change behaviour, though it belongs in a separate change. Since the goal here is pure renaming, existing extraction tests should pass unchanged. A quick check would be one image per filter type plus an XObject with a missing stream, to confirm that the skip and zero-fill paths behave exactly as before.